Two screens misbehave on inputs they should tolerate. In the manual search with a language filter, a file whose name has no language code and is shorter than ten characters (for example "34567.pdf") should quietly drop out of the results, without any error message. In the parts-list import (SAP import with print counts shown), the result list should stop at 500 documents even when more match. Clearing the print-count field, ticking the file and then typing a number should work, and the file should then be selected that many times. Both paths need tests so they stay fixed.

The language filter for manuals probably works by cutting the language code out of the file name at a fixed position. That is fine for names like "12.34567DE_Anleitung.pdf". A short name like "34567.pdf" probably runs past the end of the string, and the user gets an error dialog instead of a result list. The rule I want is simple: a name too short to carry a language code cannot match the chosen language, so it is skipped. In the existing AnleitungenKeepOnlyTheChosenLanguage test I add "34567.pdf" to the temp folder and search "34567". No message may appear, and the header must read "34567 - Anzahl Ergebnisse: 1", meaning only the German manual is left. To see the dialogs I need the shared test helper that closes every message box while an action runs and collects their texts. Asserting an empty list is then the natural way to say "no error".

For the parts-list import I set showPrintNumberSap, point folderPath at 501 PDFs under 12/34 and write a "12_Pumpe.txt" import file naming material 12.34567. After buttonFileImport, the result panel must hold exactly 500 lines. Testing exactly one more than the limit is the edge that matters: it catches both an off-by-one and a missing cap. It also confirms that the cap does not throw. Whether the production loop currently counts to 500 or 501 still needs a look.

The print-count text box is the second weak spot. Its change handler probably parses the text as an integer, so an empty field either throws or leaves a stale count. The order matters: clear the box named "0", tick the matching check box, then type "2". The file should end up in selectedFiles twice. I read that private ArrayList by reflection rather than adding a public accessor just for the test, because the selection is internal state and the screen has no other way to show it. An empty field should count as no copies rather than being rejected with a message. A later valid number then takes effect normally.

showPrintNumberSap is a global setting, so the new test resets it to false in a finally block; otherwise later tests would see a different screen layout. The production fixes themselves, a length guard in the manual filter and tolerant parsing plus the cap in the import, live in the screen classes. I still need to confirm exactly where.